The scene builder sets up three groups of numbered clickable panels in three places: the choice screen's two choice panels, the court screen's character panels (one per entourage member), and the character screen's four skin panels. Each place copies the same loop, which names panels "Prefix1", "Prefix2" and so on, gives each a game button, and wires the click to pass the panel's zero-based index to a handler. Adding or changing such a group means copying that loop again. The screens should be built from one shared piece of logic, with the same names, buttons and click behaviour as today.

Right now the choice screen, the court screen and the character screen each hold their own copy of one loop. Each copy allocates a UIPanel array of some size, creates a panel with Panel<UIPanel>(prefix + (i + 1), parent, false), attaches a GameButton with AddButton<GameButton>, and adds an onClick listener. The listener captures a fresh local copy of the index so every button passes its own zero-based number to PressChoice, PressCharacter or PressSkin. The court copy does one more thing inside the loop: it sets activeEntity on each panel from entourageManager.allEntourage.

The problem is plain duplication. The three copies differ only in name prefix, parent, count and handler, apart from the court copy's activeEntity assignment. That makes them easy to let drift apart, for example by dropping the per-iteration capture and ending up with every button reporting the count instead of its own index.

I'll add a private helper next to Panel and ScrollHolder. It takes the prefix, the parent Transform, the count and a UnityAction<int>, and returns the built array. The captured-local trick goes inside it, so callers can pass method groups like choice.PressChoice directly. I thought about a more general helper that takes a per-panel setup callback to absorb the court screen's activeEntity assignment. But only one caller needs it, and a short follow-up loop over the returned array is clearer. So the court screen calls the helper with allEntourage.Length, then loops once more to set activeEntity from allEntourage[i]. The local characters variable goes away. The handlers need to be compatible with UnityAction<int>. Each currently takes an int index, so that should be fine, but I'll confirm when compiling.

The edge cases to keep are these. Names stay one-based while the indices passed to handlers stay zero-based. Panels are still created with the same false argument. Child order under the parent stays the same, because panels are created in index order and nothing else is inserted between them. In the court screen, activeEntity is now assigned after every button is wired instead of during the same pass. Nothing observable should depend on that during build, since click events can't fire while building, but it's worth a quick look at whether UIPanel or GameButton read activeEntity in Awake or on creation. A count of zero simply yields an empty array, as before. No other file has to change, because the fields on ChoiceUI, EntourageUI and CharacterUI keep the same type.

A test should build the scene and check a few things. ChoiceScreen has Choice1 and Choice2, CourtScreen has Character1 through CharacterN matching the entourage count, and the character screen has Skin1 through Skin4, each with a Button. Invoking onClick on the k-th panel should call the matching handler with k. Each court panel's activeEntity should equal the corresponding allEntourage entry.